When a dossier's profile matches several team associations that are all available, the buyer dossier configuration step sets the team once per match and renders the process element several times, and the last match wins. The first matching association should apply, and the element should render only once.

Inside the loop over associations, a match means the association's ProfileUniqueName equals the current step's profile name and its team identifier appears in AvaiableTeams. On each match the code assigns Model.CurrentDossier.Value.Team, re-initializes the process element, and calls _incBuyerDossierConfigureProcess.Render(writer). Nothing ends the loop after a match, so several matching associations produce repeated output, and the team ends up as the last match. The existing comment describes exactly this behaviour.

The simplest fix is to break out of the loop once the render is done. Filtering the associations first with a FirstOrDefault would also work, but breaking keeps the current structure and touches the least code. The comment needs rewriting so it says the first match wins. When zero or one association matches, nothing changes. A test should give two matching associations for the same profile and check that the first one's team is set and that Render is called exactly once.